The test suite only checks the saved-documents list that frmDocument shows for load demands (document kind 6). Nothing checks that an order saved today, unsent and not cancelled, shows up when the user picks the order kind (index 0) and presses the order button. A regression there would go unnoticed even though the list is how users find and resend their documents. Add coverage for the order case, sharing the existing flow instead of copying it.

The existing load-demand test saves "LD-1" through SaveLoadDemand. Then, inside Ui, it builds frmMain with NewMain, sets cbDocumentIndex to 6 and cbDocumentTypeIndex to 0, and hooks frmDocument through Driver so that Click on btnOrder_Click collects the listed rows. The document kind is hard-coded in that body, so checking orders would mean copying the whole Ui/Driver block. I would rather lift it into a private static helper, SavedDocuments(db, kind), that returns the collected rows. The load-demand test then shrinks to asserting that SavedDocuments(db, 6) equals "LD-1".

For the order test there is probably no convenient save API used in these tests, so I seed the tables directly with Exec. I insert an address, a customer with ShipAddressID pointing to it, a tblOrderList row dated now with OrderState 1, ReturnSentWait 1, Cancel and Passive set to -1 and DocumentBeginNo "S-1", and a tblVisit linking the order and the customer.

Which flag values the listing query actually filters on still needs a look against frmDocument's query. Getting -1 versus 0 wrong for Cancel or Passive would hide the row and fail the test for the wrong reason. The date is formatted as "yyyy-MM-dd HH:mm:ss" from DateTime.Now so it lands on today. The test should pin down that exactly "S-1" is listed for kind 0, nothing more or less.